The ActiLume wireless mode general settings are held in a data class whose six fields are called FirstValue through SixthValue. The feature script, its subclass and the data handler all have to remember which slot means hold time, prolong time, power-up light status, background level, calibrated setpoint or retention time. That mapping lives only in people's heads and in scattered comments, so reading or changing the validation, memory-bank writes, read handling and table rows is error-prone. I want each field to carry the name of the setting it holds. Behaviour on the device and in the data table must stay exactly the same.

Today ActiLumeWirelessModeGeneralData holds six internal int properties with ordinal names. In the feature script, the validation checks FirstValue against ResourceReader.GetInt(96) and SecondValue against the odd range built from GetInt(97) and GetInt(85). It checks ThirdValue against 0..1, FourthValue against GetInt(86) and FifthValue against GetInt(95). The write path sends FirstValue to HOLD_TIME, SecondValue to PROLONG_TIME, ThirdValue to POWER_UP and FourthValue to BACKGROUND_LEVEL, and sends FifthValue as a two-byte big-endian setpoint to TASK_LEVEL. The read handler fills the same slots from those addresses. The data handler fills them from Model.HoldTimer, ProlongTimer (or the infinite value), LightStatus, ProlongTimeBackgroundLevel, CalibratedSetpoint and, when present, RetentionTime. What ties "third" to power-up or "sixth" to retention time is the memory-bank address each one is paired with and the model property the data handler assigns to it.

The problem is purely one of naming. No logic is wrong. The cost shows in a subtle spot: the data handler's initializer assigns FourthValue before ThirdValue. That is harmless, but exactly the kind of thing that hides a swapped field when the names are meaningless. I take the names from the model properties and the addresses: HoldTimer, ProlongTimer, LightStatusOnPowerUp, ProlongTimeBackgroundLevel, CalibratedSetpoint and RetentionTime. LightStatusOnPowerUp spells out the POWER_UP meaning better than the model's LightStatus alone.

I consider two other options. One is leaving the class alone and adding comments. The other is replacing it with the model objects directly. Comments don't stop misuse. Passing the model would couple the script layer to the UI model and change the data flow, which is far more than this needs. A plain rename of the properties and backing fields keeps the type, visibility (internal) and defaults intact, so it is the smallest fix that removes the ambiguity.

Every use has to move in lockstep. In this file that means the validation, WriteGeneralDataBanks, the read-response switch and AddGeneralDataRow. In ActiLumeWirelessModeScript it means the RETENTION_TIME read, the low-byte write and the six-column row add, plus the comments there that mention SixthValue. The data handler's object initializer and its comment also change, and so does the data class's summary, which calls the slots unnamed. Because the properties are internal, any callers must sit in the same assembly, probably including test projects that rely on internals being visible. Those still need a grep for the old names. Any reflection or string-based binding on the property names would also need a look, though the table rows are added positionally rather than by name.

The ordering of values is what matters most to keep identical. AddGeneralDataRow must still pass hold, prolong, power-up, background and setpoint in that order, and the subclass must keep RetentionTime last, or the table columns shift silently. The setpoint split (high byte first, Convert.ToUInt16 throwing above 65535) is untouched, and so is the & 0x01 mask on power-up. The range checks and the error message resource IDs keep pairing with the same values, so the wording of an error and the value it reports stay the same.

Tests should pin down behaviour rather than names. Writing a general data object should produce the same bytes at HOLD_TIME, PROLONG_TIME, POWER_UP, BACKGROUND_LEVEL and TASK_LEVEL, with 300 written as 0x01,0x2C. Feeding read responses for those addresses, ending with TASK_LEVEL, should add one row whose columns appear in the expected order. For the subclass, a RETENTION_TIME response should land in the final column. Validation should still reject each field out of range with its existing message.